Each settings dialog builds its own fixed-size, centred window and its own OK/Abbrechen button bar. The CGM CHANNEL order dialog (ExtendDataForm) does this too. The copies are starting to drift apart. For example, one dialog sets the accept and cancel buttons in a different place than another. I want the CGM CHANNEL order dialog to get its window style and its OK/Abbrechen bar from the same shared dialog helpers the other forms use. It should look and behave exactly as it does today: its own OK button stays the accept button, and Abbrechen stays the cancel button.

Today the ExtendDataForm constructor does all of this itself. It sets Text, sets FormBorderStyle to FixedDialog, sets StartPosition to CenterScreen, and turns MaximizeBox and MinimizeBox off. It then creates an Abbrechen button with DialogResult.Cancel and puts it with its existing okButton into a right-to-left FlowLayoutPanel. Finally it sets AcceptButton and CancelButton. TransformConfigurationForm, the GDT InitDialog helper and EnterUsernameAndPasswordForm all repeat the same code. So the fix is shared extension methods on Form in fenlaNex.Connect.Controls, and this file gains a using for that namespace.

MakeFixedDialog(title) replaces the title and border lines. NewOkCancelBar only falls back to a plain OK button when none is passed, so I pass okButton to it. That matters here because okButton is not a plain OK button: the form enables it only when doctorComboBox has a selection. If the helper built its own button, that wiring would be lost. The helper also sets AcceptButton and CancelButton, so those two assignments go away.

AutoSize and AutoSizeMode stay on the form as they are. The helper leaves layout to the caller, because the GDT forms dock their bar at the bottom with a fixed height, while this form puts the bar inside its table. So after the call I set AutoSize and Dock.Fill on the returned panel, as the old code did.

A test should check four things on the constructed form: the title, that the border style is FixedDialog, that AcceptButton is the same okButton instance, and that CancelButton returns DialogResult.Cancel. It should also confirm that OK is still disabled until a doctor is selected.